Under Mono, the test run can be brought down after the main-window tests finish. The window the fixture opens is never disposed. Its controls are therefore left to finalizers, which can dispose the tree's search box after its font. The window should be cleaned up deterministically when the tests end.

The MainWindow fixture builds a MainForm subclass over test nodes and leaves it open, the way Program does, so that the screens' notifications still reach it. Nothing ever disposes that window. When the tests end, the garbage collector finalizes whatever is left, and finalization order is not defined. The tree's search box can be finalized after its font has already been disposed, and under Mono that kills the run.

I'll make the fixture implement IDisposable and have Dispose call Window.Dispose(). That tears the control tree down in a well-defined order, and no finalizers are left to race. This assumes the test framework disposes IDisposable fixtures after the tests, which xunit does for class fixtures. I still need to check how this class is consumed. Closing the window instead would change the "stays open" behaviour while tests run, so I'll only dispose it at teardown. I'll also update the summary to say why. A check is that the full suite under Mono now finishes without crashing at teardown.